Several local variables in GameManager have names that say the wrong thing. In the timer display, a variable called msec actually holds seconds, so a comment has to warn readers about it. The field derived from it, called miliseconds, is really hundredths of a second. In the coroutine that wires up ToggleFernlicht, the local is called TargetGo, which hides what it holds. The names should match their contents so the code reads correctly without warning comments. The timer output and the light wiring must behave exactly as they do today.

The timer code divides GetElapsedTimeInMilliseconds() by 1000f and stores the result in msec. The comment above it has to explain that the value is in seconds despite the name. From it the code derives minutes, seconds and a field named miliseconds, which is the fractional part times 100. That field is hundredths, not milliseconds, and the comment's own example makes this clear: 83.456 s shows 01, 23, 45. I'll rename msec to elapsedSeconds and miliseconds to hundredths. Then the "despite its name" remark can go, and only the worked example stays. The arithmetic and the "{0:00}" formatting stay untouched, so the labels show the same text.

I'm leaving timeMilisecondsLabel alone even though its name is just as misleading. It's probably a serialized field assigned in the Unity inspector, and renaming it without FormerlySerializedAs would likely drop the scene reference. That needs a separate look.

In the coroutine, TargetGo becomes toggleFernlicht, lower camel case to match the other locals. The two back-to-back null checks on it could be merged into one. I'm keeping both as they are so this stays a pure rename with no change in behaviour. The same cleanup is happening in the related classes with similar misleading names, such as the Player's distance and waypoint index and SceneLoader's tween callback, so this file just follows along. There is no behaviour to test beyond checking that the project compiles. A quick check that 83.456 s still reads 01, 23, 45 is enough.